The GUI hierarchy classes no longer compile. Several methods in the event GUI window, its menus and menu items, the popup menu, and the related and settings pages are declared as overriding base-class methods. Their base classes do not declare those methods, so the compiler rejects them. Every other UI change is blocked until the project builds again. Menus, submenus, popup items, related-page projects and settings groups should keep working exactly as before. Projects that subclass these components should still be able to replace this behaviour in their own subclasses.

In `GUIHierarchyEventGUI`, methods such as `UpdateMenus`, `SetMenuIndex`, `SetMenuData`, both `CreateMenu` overloads, `AddSubMenu`, `HideSubmenus` and both `ShowSubMenu` overloads are marked `override`. The class derives from `GUIHierarchyWindow`, and as far as I can tell that base has no virtual member with any of these signatures. The bodies are specific to the event GUI: they walk `menu`, `menuData` and `subMenus` and build `GUIHierarchyEventGUIMenu` objects. The same pattern appears in `GUIHierarchyPopupMenu`, `GUIHierarchyEventGUIMenu`, `GUIHierarchyEventGUIMenuItem`, `GUIHierarchyRelatedPage` and `GUIHierarchySettingsPage`. Each declares `override` on a method that first appears in that class, so the compiler reports that there is no suitable method to override.

The methods are defined where they belong, and nothing above them needs them. The right declaration for a method introduced in a class that subclasses may want to change is `virtual`. I'm changing `override` to `virtual` on each of these and leaving the bodies alone. Dropping the modifier entirely would also compile, but it would stop subclasses from customising things like `CreateMenu` or `CreateItem`. Those factory-style methods exist largely so they can be swapped out. Adding matching abstract or virtual stubs to `GUIHierarchyWindow`, `GUIHierarchyWindowContent`, `GUIHierarchyImage` or `GUIHierarchyPage` would be worse. It would push event-GUI and popup-specific signatures into shared bases that every window, page and image inherits.

There is one edge case to check class by class. If any of these bases does declare a same-signature virtual member, switching to `virtual` would silently hide it and produce a warning instead of an error. I still need to confirm this for every changed method, especially the common-sounding ones: `UpdateEndSeparators`, `SetLayoutDefault`, `SetGUIHierarchyEventGUI` and `OnButtonClick`. Subclasses that already override these methods keep working, because overriding a `virtual` method is what `override` expects.

One neighbouring problem surfaces in the same build. In `GetPopupMenuItem`, `layoutDefault = manager.usedLayout` no longer type-checks, so `usedLayout` is probably typed as a more general layout. I'm converting it with `as GUIHierarchyLayoutDefault`. The existing `layoutDefault != null` check then covers the case where the active layout is some other type: the method falls through instead of throwing. Further files in the hierarchy probably have the same mistaken `override` and need the same treatment before the build is clean.

The first thing a test should pin down is that the whole assembly compiles with no hiding warnings for these members. Beyond that, a small subclass should override `CreateMenu(string, Transform, EventGUIMenuData)` or `CreateItem` and show that its version is the one called, which proves dispatch still works. Existing behaviour should also be checked: `SetMenuIndex` still guards with `menuIndex < menu.Length`, and `ShowSubMenu` still loops over `subMenus`. Finally, `GetPopupMenuItem` should be exercised with a layout that is not a `GUIHierarchyLayoutDefault`.